Package import reports success even when importing individual files fails. Every extracted path goes through the import action, but its result is ignored, so the user sees "import successful" and the caller gets ok = true although some files were not imported. Archives with no root folder also build file names badly. Import should report success only when every file actually imported, and root-less archives should extract correctly.

Right now the Task.Run block extracts the archive, gathers paths, and then awaits importaction for each one in order. The boolean each call returns is dropped. After that the code always raises ImportSuccessful and sets ok = true. Any failure inside importaction that does not throw therefore looks like success. I want the task to return a combined result. I'll keep calling importaction on every path instead of stopping at the first false, because imports run one after another and the other files should still get their chance. If any call returns false, the overall result becomes false. The success message is raised only when everything imported, and ok takes that combined value. The exception path stays as it is.

The second fix covers the file name. When _destroot is empty, entry.FullName.Replace(_destroot, "") is a problem, because string.Replace throws on an empty search string. So when _destroot has length zero I use entry.FullName unchanged. A test should check that a single failing importaction gives ok false with no success report, that the remaining paths are still imported, and that an archive with an empty root extracts using the full entry names.